Job J20, query 6, the "Panel resumen", has no automated check. The panel reports welded inches per project area, and nothing confirms those numbers are right. The panel cannot simply be opened in the Mono test environment, because its Load builds System.Windows.Forms.DataVisualization charts that Mono does not implement (ChartArea.AxisX comes back Nothing). I want a test in the J15–J26 suite that shows the per-area figures the panel would display: the union count and the field-welded inches, both for the whole project and for today's date. This guards the summary against regressions even though the chart cannot be rendered.

The other J-series tests in Trabajos_J15_J26 build a test asunto through the Obra helper and then drive the UI or read the resulting .xlsx. That will not work for Panel_Resumen_Proyecto. Its Load creates Chart controls from DataVisualization, and under Mono ChartArea.AxisX is Nothing, so the form fails before it shows. I cannot assert on what the form displays. I can still exercise the same computation the panel runs on load. That path goes through RefrescarTodoAsync into RefrescarResumenesProduccion, which relies on the ResumenProyectoConsultas helpers.

The test therefore calls those helpers directly, in the order the panel uses them. CargarDetalleProduccionUniones for the asunto, with no date bounds, gives the detail. FiltrarDetalleProduccion with a default FiltrosResumen narrows it. ObtenerZonasPulgadasAsunto gives the zones. AgregarResumenProduccionPorArea then produces the per-area table. Leaving the form out keeps the test independent of the chart stack while still covering the logic that matters. I should check that the argument order and the boolean flags match what RefrescarResumenesProduccion passes, so the test reflects what the panel really computes.

For data, I need a unidad with cod_unidad "J18-AREA" and a contrato_unidad linking it to an isometric in the asunto. I also need a BW union type that counts as a weld, a 4" diameter with centesimal value 4.0, and a ubicacion with cod_ubicacion "F" to serve as field. Two unions, W1 and W2, each get that type, diameter and zone, and fecha_soldado set to today. So the expected area row has 2 uniones and 8 campo_soldado inches.

The test should first pin that the zone lookup returns "F" as CodZona1. Otherwise campo_soldado could silently be attributed to the wrong zone. It then checks both ranges the panel computes. One is the project total, with both bounds Nothing. The other is the reference day, from today to today plus one. The second range covers the edge case of an inclusive lower bound: a weld dated today must fall inside it. I select the row by area name rather than by position, so other rows cannot disturb the assertion.